Choosing System Info from the Help menu of the SPI form, and likewise the CAN form, writes the system information log but never opens it. The log goes into the user's documents folder, under Northwind Electronics\Stepper Motor Driver GUI, while the menu looks for it in the application folder. The log should open from where it is actually written. If no program is set up for .txt files, the user should get an error message and the program should keep running. Separately, Save stays enabled while a script is being recorded, although Open, Save As and Print are disabled.

Right now each form's SystemInfoToolStripMenuItem_Click calls LogSystemInfo("SystemInfoLog") and then checks My.Application.Info.DirectoryPath for SystemInfoLog.txt. LogSystemInfo writes to MyDocuments plus "\Northwind Electronics\Stepper Motor Driver GUI\", so the FileExists check fails and nothing is opened. Fixing the path in two places would keep two copies of the same logic. Instead I'll move it into a single ShowSystemInfo in modControl and have both forms call that. The helper keeps the existing rule that nothing is shown when the file is not there. It also wraps Process.Start in a Try and reports a failure through modErrorTranslation.ShowError, titled "SystemInfoToolStripMenuItem_Click Error" and advising that a .txt viewer be installed. On a fresh profile that folder probably doesn't exist yet, so LogSystemInfo should create the directory before WriteAllText. Otherwise the write fails and the menu silently does nothing again.

The recording toggle in frmSPI_Pro turns Open, Save As and Print off and back on, but it skips SaveToolStripMenuItem. Save needs to follow the same pattern.

In the tests, I'll extend the script-recording test to assert that Save is disabled while recording and enabled again after stopping. For System Info, I'll build the same documents path in the test and note the time one second back, to allow for the file system's coarse timestamps. Then I'll click the menu inside CloseMessageBoxes. The test asserts that the log's last write time is at or after that moment. It also asserts that a box starting with "SystemInfoToolStripMenuItem_Click Error: " appears, since the test machine has no program for .txt files.